The public method on TTDataStore that finds the last not-finished line in a list of draw commands has a misspelled name, "Inxed" where "Index" is meant. It should be spelled correctly so the API reads properly and is easy to find by search.

The method FindInxedOfLastNotFinishedLine takes a list of TTDrawCommandBase and tracks active lines in a dictionary keyed by Guid to work out where the last unfinished line sits. Inside this class it has one caller, the code that treats commands of lines still being drawn as live commands and stores the result in wIndexOfLastNotFinishedLine. The typo makes the method hard to find when someone searches for "Index". I rename it to FindIndexOfLastNotFinishedLine and update that call site to match. The body stays as it is.

Because the method is public, callers elsewhere in the project or in other assemblies would stop compiling. I still need to search the whole solution, and anything that calls it by reflection or by string, before I rename. I am not keeping an obsolete alias with the old spelling unless that search finds outside users. No new test is needed because behaviour does not change. A successful build and the existing tests for live-command handling cover it.